The control window code uses names that say nothing true about what they do. `JsonAsync` only ever posts a JSON body to the local Companion service. `LaunchControllerAsync` runs the remote map setup script, not a "controller". A variable called `pngs` holds a JSON response string. One handler keeps a `version` local it never reads. These names mislead anyone changing the Companion or remote map flows. I want clearer names and the dead local dropped, with the window behaving exactly as it does today.

Today the control window has a small helper, `JsonAsync`. It serialises an object with `JavaScriptSerializer` and hands it to `HttpPostAsync` against a fixed local Companion base URI plus a path. Its only callers are the LAN network select and clear endpoints. The name hides two facts: it is a POST, and it always goes to the Companion. `LaunchControllerAsync` starts Windows PowerShell on `Setup-Remote-Map.ps1` with `-DataRoot` and the caller's arguments. The comment above it already calls this the remote map host setup, so the method name contradicts its own comment. The cause is plain naming drift, not a bug.

The fix I'm choosing is to rename in place rather than restructure. One tempting alternative is a generic name like `PostJsonAsync`. That would suggest the helper can reach any URL, but the base URI is hardwired, so the name should say it targets the Companion. Another option is to fold the QR request into the same helper. That request builds its body by hand with `JsonEscape` instead of going through the serializer, so routing it through the helper could change the bytes on the wire. That is beyond a naming pass, so I leave it alone. In that QR block I only rename `pngs`, because the string is the service's JSON reply and the PNG bytes come out of its `qr_png` field afterwards.

The subtle spot is the pick-network handler. There, `int version = ++choiceVersion;` assigns a local that nothing in the handler reads; the compiler will confirm that once the local is gone. The increment itself is not dead. Other async work, such as the refresh path, probably captures `choiceVersion` and bails out when it no longer matches. So bumping the counter is what invalidates stale results. I keep the pre-increment as a bare statement and drop only the local. Deleting the whole line would quietly let old refreshes overwrite newer state.

Beyond the helper definitions, each call site needs updating. That means the LAN select call inside the save path, the clear call in the enable toggle, and the advanced button, which still passes `-ShowAdvanced` and `-Wait`. I'll search the whole class, and any partial files of `ControlWindow`, for leftover references to the old names. Because the class is partial, a caller could live in another file, and the build will flag any I miss. The neighbouring desktop files are getting the same kind of pass. There, `Public` becomes a name that says it masks secrets, `AtomicCarrierJson` gets a name that isn't carrier-specific, misleading locals are renamed, and redundant `(object)` casts are dropped. I'll keep the naming style consistent across them.

Edge cases are few because nothing semantic moves. The serializer, the base URI, the PowerShell arguments, the working directory and the error handling all stay as they are. The try/catch that records `saveError` around the clear call keeps the same shape.

For verification, the main guarantee is that the project compiles with no dangling references and that existing tests still pass. Where tests exist or can be added cheaply, I want a few behaviours pinned down. A changed LAN family should still post the select request before the enabled state is saved. Turning the feature on should still post the clear request. The advanced button should still launch the setup script with the same switches. Picking a network should still advance `choiceVersion`, so any test that checks stale-refresh suppression keeps passing.